The builder context UI handler switches on tile and trap types whose names no longer match the current TbTypes and TrapType enums. MainBuilding and the old trap names such as Linetrap and Invert now break the build. The handler should use the current names. The town hall and the rotatable traps need to keep their correct context buttons.

Right now the handler switches on selectedTileType. The trap branch looks up the TrapType from the trap catalog item by CatalogId and passes it to ShowRotationForTrap. The building branch still names TbTypes.MainBuilding, and ShowRotationForTrap offers the swap button for Linetrap, Invert, Aoedivider, Boomerang and Oppose. The enums now use TownHall, and the trap set is Ballista, Discthrower, Wallmines, Floormines, Threadmill and the rest. The stale case labels no longer compile. The same rename is going through the other builder subcontroller, the city builder rotation logic, the info screen and the raid code.

I'm mapping MainBuilding to TownHall. For traps I'm not guessing a one-to-one translation of the old names. I'm using the same five rotatable traps that the sibling subcontroller and the city builder rotation switch use, so the swap button lines up with traps that can actually rotate. Other traps still fall to the default branch. A test should check that each of these five traps shows the swap button and that other trap types go to the default branch, for example Coals or Hiddenspikes. It should also check that a TownHall tile takes the building branch.